The "Copy Scope link to clipboard" context item no longer builds against the current shared libraries. It still uses the old icon name, the old scope type constant and an old notification category. The same drift affects other context menus. The item should compile again and keep its behaviour: it is offered for a single saved scope with a positive id, and it copies that scope's link with a neutral informational notice.

Right now CopyScopeLinkToClipboard sets its icon to AppIcon.LINK. It accepts a selection only when the first object's A equals TelbevexObject.SCOPE and its id is above zero. GoAsync calls Clipboard.SetDataObject and notifies with Display2.Category.Neutral. These names are the problem. The shared icon enum, the object type enum and the notification categories have moved on, and the sibling menus are being moved to AppIcon.Hyperlink, ObjTypes.PivotTreeSavedScope and Category.Info. So I map each old name to its current one and keep the logic as it is. I am not redesigning the check. The id > 0 guard has to stay, because a built-in scope with no id cannot produce a link. The scopes tree already treats id <= 0 saved scopes as built-in leaves.

I add a using for Telbevex.Base.Objects so that AppIcon and ObjTypes resolve. I fully qualify System.Windows.Clipboard, matching the activity-link item. A bare Clipboard is probably ambiguous once the other namespaces come in. A test should check two things. The item is valid for one PivotTreeSavedScope with a positive id and invalid for id 0 or another type. GoAsync puts the AELink URL built from the project id and scope id on the clipboard.